If a plush is destroyed while its music is playing, the enemies it froze stay stopped, and the players it set dancing keep dancing. Destroying a plush should release both, the same way pausing does. Otherwise enemies and players remain stuck after the item is gone.

Today OnDestroy in the plush behaviour only unregisters the named filter-sync handler. It never runs the release path that a pause uses. An enemy whose agent was stopped keeps isStopped set, and a dancer keeps performingEmote. I'll call ReleaseAll at the start of OnDestroy so destroy and pause share one release path instead of duplicating the cleanup. I'll also make sure base.OnDestroy runs.

The handler is registered once per message name, but unregistration runs on every destroy, so destroying one plush would cut off the others. I'll track the plushes that registered in a static list. Only the last one removed unregisters, and the incoming filter is applied to every listed plush. In this enemy test I'll use the plush again so the kept enemy freezes, then destroy it and assert that kept.agent.isStopped is false. The dance and network tests get matching checks.